Some Excel workbooks fail to import. A workbook re-saved after a file-type change stores its main part under a different name, "xl/workbook2.xml", and the reader cannot find it. The build also calls a cell-error method that the ExcelDataReader version we ship (3.6.0) does not have. Such workbooks should import the same as any other. The reader should also build against the library version actually shipped, so that daily reports load reliably from every saved variant.

Right now the OpenXML path loads "xl/workbook.xml" and "xl/_rels/workbook.xml.rels" by fixed names. A workbook that Excel saves after a type change keeps its main part as "xl/workbook2.xml", so that lookup fails before any sheet is read. The dependable source is the package's own "_rels/.rels". I'll take the first relationship whose Type ends in "/officeDocument", read its Target, and strip any leading slash so an absolute target still matches the zip entry name. I'll build the workbook's relationship part name from that file's name, giving "xl/_rels/" plus the name plus ".rels", rather than keep the hard-coded one. This still assumes the workbook lives under "xl/". Whether the sheet targets from rels are resolved against that folder elsewhere in the method still needs a look. A package with no officeDocument relationship will throw from First(), which I think is acceptable for a file that is not really a workbook.

The ExcelDataReader branch calls reader.GetCellError, but 3.6.0, the version we serve, has no such API, and error cells simply come back empty. I'll set cellError to a null int? and keep the "#"-prefix branch in place. With this version that branch never runs, and error cells arrive as blank values.

Tests should cover a package whose officeDocument target is "xl/workbook2.xml" with a matching "xl/_rels/workbook2.xml.rels", a target written with a leading slash, and a normal "xl/workbook.xml" file that must still read as before.